The hip-angle label in this measure screen calls DrawText2 with only the point, text and colour. Calls that rely on omitted arguments are being made explicit across the project. This call should spell out every argument, and the F/L label must keep drawing as before.

When the X-axis angle's magnitude exceeds the Z-axis angle's, the code labels pointHip with "F" and the X angle. Otherwise it labels it with "L" and the Z angle. Both branches call DrawText2 with three arguments. Other call sites pass angleX, angleY, resolution_w, resolution_h and the kagami flag as well. These short calls probably lean on optional values, and those values may be going away or becoming ambiguous. I mean to pass 0, 0, 0, 0 and false. I take these to be the values the short form used, but I still need to check that against DrawText2's signature.

I am not switching to this screen's own angles, resolution or mirroring. That would change where the label is drawn. The change is meant only to keep the build and the output the same. The same kind of explicit-argument edits probably need to go to Arc_line and GetEulerAngle3 callers elsewhere. A test should check that the F/L text and its screen position are unchanged for both branches.